The login password is saved with the general options, next to user name and organization, and not with the activation and engine keys in the secret settings. It should be stored only with those secret settings. Also, when the portal can't be reached during login, the options dialog should report the error and stay open, and it should leave the stored settings and the plugin's availability unchanged.

Password is moving from WeldaToGeneralSettings to WeldaToSecureSetting. The form's load, and each branch of the login code that copies result.Password back, must now use Options.SecureSettings.Password. The shared test helper Settings(engine, …) builds the general settings with Password = "pass", so it stops compiling once the field moves. It has to set the password on the secure-setting object next to Activation and the Baidu/Tencent keys. The existing options test should then check that the returned general settings no longer contain the password text.

For the unreachable-portal case I need the first request to reach the test services and the login request to fail. Standing up a separate failing server would be heavy. The tests probably already route traffic through WebRequest.DefaultWebProxy, so I'll wrap that proxy in the Host helper. The wrapper passes the first GetProxy call through to the real one and points every later call at 127.0.0.1:1, where nothing listens. IsBypassed returns false so no request skips the counter. The counter isn't thread-safe, but the dialog's requests are sequential. The test must restore the original proxy in a finally block. It should check that exactly one note appears and that it isn't the "organization not existed" message, that the stored settings object comes back unchanged, and that AvailabilityChanges stays 0. Because the dialog now stays open, the form driver must click Cancel when DialogResult is still None. The login response should also be disposed with a using block.